The generated resource classes (CostCenter and its siblings such as CostType, CostStructure and ComputerType) import namespaces they never use: the architecture contracts, the framework, and the repository service. Because of this, each class depends on more than it needs, and any type name those namespaces bring in can collide with names in the class. The classes also refer to System types by partial name, which breaks if some other "System" is in scope. The bodies repeat long qualified helper calls. Every generated class should depend only on what it uses, resolve System types without ambiguity, and be easier to read.

Today the file opens with `using` directives for System, System.Collections, Alvovio.Workflow.Architecture.Contracts, Alvovio.Workflow.Core, Alvovio.Workflow.Core.ResourceModelService, Alvovio.Workflow.Framework, Alvovio.Workflow.Core.Repository.Service and LogicBase.Core. None of the members in CostCenter touches anything from Architecture.Contracts, Framework or Repository.Service. The constructors, the Audit and CostItems add and remove methods, and the data-section population all use ServiceHelper from ResourceModelService, plus Guid, DateTime, Type and ArrayList from System. Every ServiceHelper call is spelled out in full as Alvovio.Workflow.Core.ResourceModelService.ServiceHelper, even though that namespace is already imported.

The full qualification was probably a defence against a name clash. With three extra namespaces open, a bare ServiceHelper or a bare System could bind to the wrong thing. Once the unused imports are gone, that risk goes away for ServiceHelper. I still need to check that Alvovio.Workflow.Core and LogicBase.Core expose no ServiceHelper of their own, because that would make the short name ambiguous. The System references are a different case. `System.Guid` and `System.DateTime` are resolved starting from the enclosing namespace. If any namespace or type named System becomes reachable from where the class sits, they would bind to it. Writing global::System on Guid, DateTime, Type.GetType and Collections.ArrayList makes them resolve from the root no matter what surrounds the class.

I could go the other way and keep every import while fully qualifying everything. That leaves the dependency on the unused namespaces, and probably on their assemblies, in place. It also keeps the noise that makes these classes hard to read. I could instead drop only the imports and leave the System references as they are, but that does nothing about System being shadowed. Doing both gives the smallest set of dependencies and the clearest code.

Behaviour has to stay exactly as it is. The default constructor still sets _resourceTypeGUID to the same GUID literal and sets CreateDate to the current time. The ResourceData constructor still fills Audit, Identity, Cost Items and Cost Center Details, each with the same section name and the same `Type.GetType("ElroLia.…")` string. RemoveDataClassesByResource still runs only after all four sections are read, as the comment there says. The parameter type Alvovio.Workflow.Core.ResourceModelService.ResourceData can stay fully qualified; it does no harm. The merge and remove helpers keep returning an ArrayList that is turned into a typed array.

CostCenter is one of several classes built from the same pattern. CostType, CostStructure and ComputerType need the identical treatment: trim the imports, prefix System with global::, and shorten ServiceHelper. Each keeps its own GUID and section names. Other generated classes that follow the same layout probably need the same change. The template or generator that produces them also needs a look, so that the next regeneration does not bring the old imports back.

For tests, the main check is that each class compiles without the dropped namespaces and without the assemblies behind them. Beyond that, building an instance from ResourceData should still fill every section with the right type: an Audit array, an Identity, a CostItems array and a CostCenterDetails for this class. The default constructor should still produce the expected resource type GUID. AddAuditItem and RemoveAuditItem should still grow and shrink the array. A small compile test that declares a namespace or type named System near the classes would confirm that the global:: prefixes hold.